This code no longer builds against the current LandaVik library. Calls that use the library's string helpers as extension methods (the null-safe string conversion and the integer check) no longer resolve. The part selector list also defines its columns with a column-type enumeration the library no longer offers. We want the language-lookup, part-selector and date-parsing code to compile against the library as it is now and behave as before: the same texts come back from the language tables, the part list keeps its five columns, and month-name date parsing works unchanged.

The language lookup returns a value from either the `rows` or the `rowsDef` table, column `lingua`. It converts that value with `StringaNonNull()`, called as an extension method, passes the result through `DatoCondito` with `arg`, and then turns doubled single quotes back into single ones. The date-token parsing checks whether the first slash-separated token is numeric with `tokens2[0].IsInt()` before it tries month prefixes such as "avr". In the library as it is now, these helpers probably exist only as static methods on `LandaVik.StringModule`, so the extension-call syntax fails. The smallest fix is to call `LandaVik.StringModule.StringaNonNull(...)` and `LandaVik.StringModule.IsInt(...)` directly with the same argument. That leaves null handling and the `''` replacement exactly as they are.

The part selector builds `My_List` through `CommonModuleAC.AggiungiCampo`, passing an int cast from `LandaVik.CommonModule.SqlDbType2`. I switch to `LandaVik.dbELVENODbTypeNumber`: `Int32` for Session, Part and ChannelCount, and `String` for StartTime and EndTime. I am not adding a local enum or hard-coded numbers, because `AggiungiCampo` reads the numeric code, and those codes have to match whatever the library now expects. Casting from the library's own enumeration keeps them in step.

The time columns are the risky part. Mapping StartTime and EndTime to `String` changes their column type, so I need to check the code that fills the list. Whatever it assigns, whether `DateTime` values or preformatted text, has to be stored sensibly in a string column. Any `My_Rowfilter` expression or sort that compares times would then compare text rather than dates. That needs a look, and the display format has to stay the same.

Other files probably use these helpers or the old enumeration in the same way, and they need the same treatment. Tests should cover a few things. The lookup should return an empty string when the cell is DBNull and should still collapse `''` to `'`. A numeric first token such as "9" should skip the month-name branch, while "avr" should be recognised. Finally, the part selector table should end up with five columns, with Session, Part and ChannelCount typed as integers, and the start and end times shown as before.